The intro animation controller is hard to follow. Its tween callbacks are named f1, c2, ft and ct, and each one is wrapped in a throwaway delegate before being passed to LeanTween, so the chain is hard to trace: fade the first anime in, fade the panel out, then load the next scene. The scene-fade and start-button scripts have the same problem. I want names that say what each step does and the extra wrapping gone, so the fade sequence can be read and changed without guesswork. The on-screen behaviour, including timings and which scene loads, must stay exactly as it is.

Right now Start builds an Action<float> that just forwards to f1 and an Action that forwards to c2, then hands both to LeanTween.value. f1 sets the CanvasGroup alpha of animes[0]. c2 grabs the Image on animes[0] and tweens its colour alpha from 1 to 0 over one second, with ft as the update callback and ct as the completion callback. ct cancels tweens on the game object and picks the next scene from the tutorial flag. c1 does the same wrapping dance for f2, f2_1 and c2. None of these anonymous delegates add anything. They only call through, and `using System` exists only to name Action.

The underlying problem is naming, not behaviour. The doc comments already have to say "then ct picks the next scene" and "ct reads the flag" because the name tells a reader nothing. I'll rename f1 to setAnimeAlpha, c2 to fadeOutPanel, ft to setPanelAlpha and ct to loadNextScene, and update the comments in Awake and above fadeOutPanel to match. Instead of adding more lambdas, I'll pass the methods as method groups. C# converts them implicitly to Action<float> and Action. The delegate still binds to the virtual method on this instance, so an override in a subclass would still be called. That lets me drop `using System` entirely. I'm choosing this over the `new System.Action<float>(f1)` form the scene-fade script uses, because the explicit constructor is just noise too.

In c1 I'll pass f2 and f2_1 directly, and both completion callbacks now go to fadeOutPanel, as they already went to c2. I'm deliberately leaving c1, f2 and f2_1 with their current names for now. Tidying their delegates is free, but deciding what they mean is a separate question.

The risk is that these are public virtual methods. Anything that refers to the old names would silently stop working after a rename. That includes a subclass overriding f1, c2, ft or ct, a SendMessage call, or a button or event wired in the Inspector by method name. I need to search the project and scenes for those names before renaming. The same check applies to BtnStart, where f1 and c1 become setFadeAlpha and onFadeComplete, and to SceneFadeIn, which gets the same pair of names. I'll make those two scripts consistent in the same pass so the three fade scripts read alike, and drop the now-unused System import in BtnStart.

A test, or a careful play-through, should pin the sequence down. The first anime's alpha goes from 0 to 1 over speed seconds with the configured ease. Then the panel image alpha goes from 1 to 0 over one second. Then tweens on the object are cancelled and the scene chosen by the tutorial flag loads, which is the menu for players who have finished the tutorial. BtnStart should still count the scene change before loading, and SceneFadeIn should still re-enable its buttons on completion.